The block-to-terrain and terrain-to-slice converters are having their options reworked, and the shadowmap chunk processor has to keep working under the new options. Shadow maps should be computed from the plain block column: no night-mode handling, no biome lookup, and no blocks dropped from the slice. The processor should state these choices explicitly rather than depend on defaults.

The shadowmap processor resets the pooled blocks-to-terrain converter per chunk with only the chunk, metrics, world type and air block. It then resets the slice converter per block point with only the provider, options, registry, source converter and chunk.MaxY. Elsewhere, the terrain renderer's calls are moving to a different option set. `ResetToChunk` takes a night-mode argument and then `includeBiomes` in place of `resolveCorrectAir`. `ResetToBlockPoint` loses its air and disallowed-block flags. The slice converter's `Reset` takes `skipShadelessBlocks` and `skipShadowlessBlocks` in place of `inNetherChunk`, `useNightMode` and `useSliceForModels`. Several files also pick up a `Peltafen.Core.Shadows` using, so some shadow-related types probably live in that namespace now, and this processor needs the same import.

I pass `false, false` to both calls. For `ResetToChunk` that probably means night mode off and biomes excluded, because shadows need neither. For `Reset` it means no shadeless or shadowless blocks are skipped, matching what the terrain renderer passes for its elevation and highlight passes. I will check the real parameter order before relying on positional arguments. Named arguments, as the renderer uses, would guard against a silent swap if the two booleans are ever reordered. A test should show that a chunk's shadow map is the same with night mode on or off. It should also show that the result does not change with the chunk's biome data.